Migrating a set of mailbox folders to Exchange or Office 365 with the "no destination folder" option has two problems. First, first-level folders whose names start with the same letters are treated as one user. "Anna" and "Annabel", for example, get their paths flattened together, so mail lands in the wrong place. Second, when a target folder cannot be created, the error is silently dropped and the run still reports a plain success. Each user's folders should keep their own paths. Any source folder that could not be migrated should be named in the migration report, and the final message and report status should say the migration finished with errors.

Today the check that decides whether every selected source folder sits under one first-level folder uses `user.IndexOf(main_user, 0) != 0`. That is a plain string-prefix test, so "Annabel" passes as being inside "Anna". Once that check passes, the no-destination-folder branch strips `Mail_folderName + "\\"` from the folder path with `Replace`. `Replace` removes every occurrence, not just a leading one, so a path that repeats the name deeper down gets mangled too. Together these make different users' folders collapse onto each other.

I want both comparisons to respect path segments. For the ownership test, I append a backslash to both sides before the `IndexOf`. That way "Anna\" is a prefix of "Anna\Inbox" and of "Anna" itself, but not of "Annabel\". For the stripping, I only cut the prefix when the path `StartsWith` it, and I use `Substring` past its length. I considered splitting both strings on the separator and comparing the pieces. But appending the separator is a smaller edit that keeps the existing `IndexOf` shape, and the other wizard page uses the same pattern, so I apply the identical fix there. I also skip an empty `subFolderName` alongside the existing ":" skip, so an empty segment never turns into a folder.

The error handling is the bigger issue. The folder-creation block ends in a bare `catch {}`, and an inner bare catch also swallows failures. A failed `CreateFolder` therefore falls through to `ReadFolderStructure` with a target that does not exist, and the summary still says the migration succeeded. I make the inner catch rethrow. The outer catch then logs "Could not create the target folder of" plus the source path and the exception message, increments a failure counter, and `continue`s so that folder is not read. The enclosing per-folder catch likewise logs "Could not migrate" and counts the failure. When the count is nonzero, the final message states how many source folders failed and points to the report, and the report status line says the migration completed with errors. I keep cancellation taking precedence over both.

`CreateFolder` switches `Client.UseSlashAsFolderSeparator` off around the typed-folder call and back on afterwards. Now that exceptions propagate, a throw there would leave the flag off for every later folder. So I restore it in a `finally`, and I also set it to true at the start of each folder's creation block for good measure. The other page's folder loop needs the same counter, logging and `continue`, and should probably get the same report wording. That part still needs a look for the final message.

Tests should pin down two cases. The first: with "Anna/Inbox" and "Annabel/Inbox" migrated with no destination folder, each user ends up with one item in their own Inbox and the bare "Inbox" stays empty. The second: an Office 365 calendar whose derived folder name is too long for the mailbox produces the errors message counting one failed source folder, and the report contains both the target-folder line and the completed-with-errors status.